When connecting to Exchange, a failed sign-in or mailbox lookup after the client object has been created does not stop the conversion. The run proceeds and can put items in the wrong place, such as the signed-in user's own mailbox instead of the target. Any such failure should show the error message and stop before conversion begins.

In the inner catch of the connection routine, the error message is shown and hideLoading is called only when Client is null. Once Client has been assigned, any later exception falls through to runningProcess. This covers a failed interactive token, a failed impersonation or a failed mailbox lookup. The comment near AcquireTokenInteractive states the same Client-null condition. I want the catch to stop every time. It should show the decoded error string, call hideLoading and return. The comment also needs to say that the catch now always stops.

I am not adding more Client-null checks. A half-set-up connection is exactly the case that must not run. This only helps if the exceptions reach this catch. The impersonation code elsewhere currently swallows its errors, so it has to rethrow them. Folder lookups that now create missing folders belong to the same work. A test should make impersonation or GetMailboxInfo throw after Client is set. It should check that the message appears, loading is hidden and runningProcess never starts.